The versus tests and the aquarium fish tests each carry their own copy of the same few lines. Those lines equip a level-1 rod, reel and yacht on the selected character. If the starter-gear setup ever changes, every copy has to be found and edited by hand, and they can drift apart. The tests should equip starter gear through one shared place, and what each test does should stay exactly the same.

Right now VersusTests has a private static WearGear. It takes the inventory and the selected character and calls SetEquipPartsItem on an AddEquipItem for MC_DATA_ROD, MC_DATA_REEL and MC_DATA_YACHT, all at level 1. Level15WithGear uses it, and so does the duel-friend test after ClearPopup. AquariumFishTests has the same three calls inline in CatchAFish. The fishing tests are the natural owner of "a player ready to fish", so I'm replacing both copies with calls to FishingTests.WearStarterGear. That method needs to be public static and do exactly what WearGear does now. I still need to check whether FishingTests already has it or I have to add it. A shared helpers class would also work, but these tests already refer to each other, so one more small class would just be clutter.

Edge cases: the helper has to read SelectCharacter at call time, as the inline code does. It also has to be safe to call twice in one session, because the duel-friend test equips again after Level15WithGear. Nothing in the assertions should change, so the pinning test is the existing suite: Level15WithGear, the duel-friend "no friends" popup check, and CatchAFish should all pass unchanged. Separately, there's a misplaced comment in Program: the Show description sits above Frames, and I'll move it onto Show.